Two instances of this model class that hold equal Metadata, SubAttributes and Value lists produce different hash codes whenever the lists are separate objects. That makes them behave as distinct keys in dictionaries and sets. Equal contents should hash the same.

Right now GetHashCode mixes Key with the GetHashCode of each list field: Metadata, SubAttributes and Value. A list's GetHashCode is its reference hash, so two objects with identical list contents almost always hash differently. The comment says as much. The Equals side of this class probably compares these lists element by element, and I still need to confirm that. If it does, the contract is broken: equal objects must hash equally, or hash-based collections fail to find them.

The fix is to walk each non-null list and fold every item's hash into the running value with the same multiply-by-59 step, using 0 for null items. I keep the existing null checks on the lists themselves. Order still matters, which fits an ordered sequence comparison in Equals. An empty list adds nothing, so it hashes the same as a null list. That is allowed for hashing but worth knowing.

A test should build two instances with equal but separately allocated lists and assert that their hash codes match. It should also cover a list that contains a null item.